The handheld test suites drive PDA screen models through a helper called `Pda9`, and a private id helper in `OtherScreensTests` is called `Pda5Id`. Neither name says what the thing is. A reader has to open the helper to learn that it is a client that opens a PDA model, scans, fills fields and inserts seed rows. Rename the helper, and its static barcode generator, to something that states its role, across every handheld test that uses it. Also give the id helper a plain name. Test behaviour must stay exactly as it is.

Right now every handheld test builds its screen driver with `new Pda9(app, "<ModelName>")` and makes unique barcodes with `Pda9.Code(prefix)`. The driver is then used through `Insert`, `Open`, `Scan`, `Field`, `Select` and `Db`. In `OtherScreensTests` there is also a private static `Pda5Id()` that only forwards to `ProdData.NewId()`. The digits in `Pda9` and `Pda5Id` carry no meaning I can explain from the code. They make the tests read like they depend on something numbered, when they really just talk to a PDA model and need fresh ids.

The fix is a straight rename. The type becomes `PdaModelClient`, because it is a client bound to one named PDA model. The id helper becomes `NewId`, which matches the `ProdData.NewId()` it wraps. I could call `ProdData.NewId()` directly at each call site and delete the wrapper. Keeping a short local `NewId()` leaves the long object initialisers no wider than they are now, so I prefer the wrapper. I also considered a type alias or a thin subclass named `Pda9` so old call sites keep compiling. That would leave two names for one thing, and the whole point is to get rid of the opaque one, so every reference moves.

The references run well beyond this file. `HandheldMoreTests` uses the type as a parameter in its private `Box` and `BillNoRule` helpers, as well as in construction and code generation. `PalletTests` and `PackageTests` construct it and call `Code` in local functions and initialisers. There are probably more test files, and the helper's own definition file, to rename as well. A project-wide search for `Pda9` is the reliable check, and the build will catch anything I miss. `Code` keeps its name and its semantics, so only its qualifier changes. The same holds for `Insert`, `Open`, `Scan`, `Field` and `Select`.

A few spots need care. Calls like `PdaModelClient.Code("A")[..6]` slice the generated string, and `"CM00000010001000-" + PdaModelClient.Code("")` concatenates it. I leave those expressions alone apart from the qualifier, since the barcode formats they build are checked by the screens. The model-name string literals passed to the constructor, such as "PdaProjZfPackageModel" and "PalletEx", are data, not references to the type, and stay untouched. In `AlnedorViewPicksTheBoxRuleOfTheNoticeCustomer`, a second client `pdaB` is opened on the same model after a rule is inserted. That second client has to change type too, or the file won't compile.

I also check that renaming the private `Pda5Id` to `NewId` clashes with nothing. It is static and private to `OtherScreensTests`, and calling `ProdData.NewId()` through the class qualifier keeps it unambiguous. Ids in `HandheldMoreTests` still come from `Yitter.IdGenerator.YitIdHelper.NextId()`. That isn't part of this rename, and I don't unify it here.

No new test is needed, because behaviour must not move. The existing suite is the check. Every handheld test, including the Chinese message assertions such as "没有找到栈板" and "箱码格式不正确", should pass unchanged after the rename. The project should compile with no remaining reference to `Pda9` or `Pda5Id`.